In the ingredient form view model, the private field that holds the stock entry's identifier is named with an underscore (Stock_ID). This breaks from the PascalCase used by its neighbouring fields, such as ID and UnidadeSigla. Rename it to match so the class reads consistently. Behaviour must stay exactly the same.

In IngredienteFormViewModel, the Guid field Stock_ID is set when an existing ingredient loads: it takes result.Data.StockIngrediente.StockIngredienteID, next to ID and UnidadeSigla. It is read back when building the AtualizarStockIngrediente payload, where it becomes StockIngredienteID. The underscore is the only thing out of step. The sibling private fields ID, UnidadeSigla, UnidadeCompraSigla and isEdit don't use one. I rename it to StockID, which matches the PascalCase of ID and UnidadeSigla. I don't rename it to StockIngredienteID, because that would collide in meaning with the DTO property it is assigned to.

This is purely a rename. The field is private, so any other references can only be in this partial class. I still need to search the other partial files of IngredienteFormViewModel for Stock_ID before building, because a missed reference would fail to compile. The default of Guid.Empty and the assignment order stay the same. No new test is needed. An existing edit-flow test, if there is one, should still confirm that the update payload carries the loaded stock identifier.